When no scene is loaded in MotionDesk, Create still returns true after reporting the error, so callers cannot tell it failed. Create should return false in that case. Separately, a network file with no extension should still get a ".dae" geometry path, named after the file.

Create returns false only when the input file is missing. When currentLoadedSceneName is null, it submits the IDS_ERROR "No Scene Loaded in MotionDesk" and then falls through to the final return true. The existing test even asserts true, which encodes the bug. I'll return false right after submitting the message, update the leading comment to describe both false paths, and flip that test to Assert.False while keeping the checks on the message text and the empty Objects list.

The ".dae" name is built with string.Replace on Path.GetExtension. For a file like "City", the extension is empty, and Replace with an empty old value probably throws rather than appending anything. Replace would also rewrite any earlier spot in the path that matches the extension text. Path.ChangeExtension handles both cases. A test should write an extensionless "City" file and check that Create returns true and that the geometry becomes "/objects\$City\City.dae".